FindPartneredExit in PortalController carries needless clutter. It copies the exit position into a fresh Vector3 one component at a time, and it declares rot_z as zero just to overwrite it on the next line. This is a small cleanup of redundant locals across the codebase. It should leave portal behaviour exactly as it is while making the method easier to read.

Right now FindPartneredExit builds exit_pos by reading x, y and z from exit.transform.position into a new Vector3, then assigns that to p.transform.position. Vector3 is a value type, so reading transform.position already gives a copy. Assigning exit.transform.position directly is equivalent and needs no temporary. The same goes for rot_z. It starts at 0f and is immediately replaced by the Atan2 result in degrees, so the declaration can take that value directly. Its use in the AngleAxis rotation with the -90 offset stays as it is.

The order within the method matters and stays unchanged. The trail time is saved and the trail is cut to zero before the teleport, so no streak is drawn across the jump. The comments on the trail and the angle still apply, so I keep them. Behaviour is identical, so no new test is needed. A quick play check should still confirm that the player lands on the exit with the correct facing and no trail streak.